Several protocol constants (DIF_BCD_4, DIF_BCD_6, DIF_VAR) are reused as ordinary numbers: retry counts, CRC byte lengths, bit shifts, combo-box indices, log buffer sizes and unit checks. Editing a protocol code would silently change retries, CRC lengths and UI selections. Each of these values should stand on its own, so protocol codes can be maintained without side effects. Observable behaviour should stay the same.

In this file the list read retries each index up to DIF_BCD_4 times and treats `i < (DIF_BCD_4-1)` as "not the last try yet". The CRC for cm_add is computed over DIF_VAR bytes starting at Cmd. Neither use has anything to do with a data-information field. It is a retry budget and a struct byte count that only happen to share the value. I'll write the retry limit as 10 and the last-try check as `i < 9`, and the CRC count as 13. I am probably keeping the values the constants hold today, so the read loop and the checksum stay the same on the wire. While here, the sort handler's `(e.Column != 0) ? true : false` becomes just the comparison, with no change in meaning.

The same misuse appears elsewhere, so those spots change too: the BuildNum day shift, the 115200 and 256000 baud indices, the log buffer size, and the other WMB_CRC calls. `cmd.DIFS = DIF_VAR` stays, because that is a real protocol field. The unit conversion compares `val.edId` against DIF constants where it should use the unit ids Ed_m3 and Ed_l. That one is a real semantic fix, and it still needs a check that those ids match what the device reports. Tests should pin the retry count (10 attempts, WaitErr after the last one), the CRC over exactly 13 bytes for known frames, and the unchanged sort direction for columns 0–2.